Competition fight pairs decide the winner by comparing each role's key with the battle's winner id. The winner id and the role key do not share a type, which forces a conversion at that comparison. Both should hold the same kind of id, so winner results come straight from the data.

Today CompetitionFightCouple sets result to -1 while contestBattleInfo1.winuid is 0. Otherwise it compares contestRoleList[i].roleKey against winuid cast to long, giving 1 on a match and 0 if not. That result drives roleCtrls[i].SetData and the result == 1 branch. The cast exists only because winuid's declared type differs from roleKey's. If winuid is wider or unsigned, the cast could silently change a value rather than surface the mismatch. I plan to make winuid the same type as roleKey where the battle info type is declared, probably long. Then the comparison here needs no conversion, and I am dropping the cast instead of keeping it as a patch over the mismatch.

The zero check and the -1/1/0 meanings stay as they are. The comment still assumes contestRoleList holds at least two roles. Every other place that reads, assigns or deserializes winuid still needs a look once its type changes. A test should check that a winuid equal to one side's roleKey gives 1 for that side and 0 for the other, and that winuid 0 gives -1 for both.